In OppositeBlock, the field holding the player's Rigidbody2D is named `rigid`. That name sits next to `rigidOther` and reads as if it were this block's own body. It should be renamed to say it belongs to the player, so the mirroring logic is readable. Behaviour must not change.

In Start, OppositeBlock looks up "Player" and stores its Rigidbody2D in a field called `rigid`. It also stores otherBlock's body in `rigidOther`. In Update, while `touched` is true, it sets rigidOther's velocity to the negated x of `rigid.velocity` with zero vertical velocity. It then zeroes its own body through a separate GetComponent call. Because of that, `rigid` looks like "this block's rigidbody", which it is not. Someone reading the mirroring line could easily think the block copies its own motion rather than the player's. I'm renaming the field to `rigidPlayer` so the name states whose body it is.

The field is private, so nothing outside this class can reference it. The only uses are the assignment in Start and the read in Update, and both change together. No serialized data is affected because the field is private and not marked for serialization. This is a pure rename, so there is nothing new to test. The check is that the project compiles and that, when touched, otherBlock still moves opposite to the player horizontally.